Two problems show up when content streams are processed and written out. First, text placed inside a BT block lands in the wrong spot whenever a transformation matrix is active, because the CTM's effect gets applied twice. Second, inline images that carry a filter are sometimes cut off or misread. Text should keep its intended position, and filtered inline images should be read in full and correctly.

At BeginText the code seeds state.Tm from a copy of state.CTM, on the idea that text moves should not touch the CTM. The CTM is emitted separately as a cm operator, though, so folding it into Tm as well applies the transform twice to any text drawn under a non-identity CTM. The PDF model says Tm starts at identity on every BT, so I reset it to a new PdfMatrix. I'd rather keep the two matrices apart than strip the CTM back out later, since the text matrix is a separate concept. It still needs a check wherever Tm is combined with CTM for positioning, to confirm nothing downstream expects the old pre-multiplied value.

For inline images, a byte length comes from width, height, bitsPerComponent and colorSpace. That only holds for raw samples. If the image is compressed, the stored bytes don't match the computed count, and the reader stops at the wrong offset. So I take the computed-length path only when neither the /F abbreviation nor /Filter is present, and send filtered images to the existing EI scan. Tests should cover text under a scaling cm producing a single transform, and an inline image with /F whose encoded length differs from width*height*components being read up to EI.